The serializer that turns a residual-bus expert setting into its TLV byte payload is hard to read. The list it builds and returns is called `rx`, which suggests received data even though this is an outgoing payload. The flag byte for the custom tick-counter message is called `tmp`. Anyone reading or reviewing the framing has to work out what each variable really holds. The names should say what the values are, in line with the other serializers in the shared base code. The bytes produced must not change in any way, because devices depend on the exact layout.

Serialize(CanResidualBusExpertSetting) builds a List<byte> that starts with the ASCII marker "TLV". It then appends entries as the settings require. Type 0x01 carries the new message, prefixed by a controller byte and the object index. Type 0x02 holds five zero bytes and type 0x03 holds six, because freshness and CRC offsets are not supported. Type 0x04 is the freshness manager and type 0x05 is the custom tick-counter message. A closing type 0xfe entry carries the accumulated descriptive text. The method returns the list. None of this logic is wrong. The problem is only how it reads.

The accumulator is named `rx`, and that is the misleading part. In this code base `rx` already means incoming data: CanFdMessage.Deserialize, for example, takes `byte[] rx` as its input buffer. Using the same name for a payload we are about to send makes the direction of data flow ambiguous. In the tick-counter block, `tmp` holds the flag byte, with 0x80 set for an extended ID and 0x10 for the Can2Onboard controller. Calling that byte temporary hides that it is a bit field with a defined layout. I'll rename the list to `serializedBytes` and the byte to `flags`. Sibling serializers, such as the extended TLV one and the CAN FD message serializer, are getting the same treatment so that the convention is uniform.

The code invites a deeper cleanup. The expression that picks 0x10 or 0x00 from the controller appears more than once. Every entry follows the same "type, length, value" shape, which would suit a small writer helper. I'm deliberately not doing either. A pure rename can be reviewed by eye and cannot shift a byte. Pulling out helpers would change the method's structure and force a closer review of every length byte, including the fixed ones: 5, 6, 11 and 34. That can be its own change if it is wanted later. The variable `text`, the string formatting and the 0xfe trailer, including the "Text length limited to 255." guard, keep their logic untouched.

The main edge case is a reference I miss. If one `rx` were left behind in a branch, for instance inside the SerializeCustomTickCounterMessage block or in the return statement, the method would no longer compile, so that case is caught at build time. The quieter risk is confusing this method's list with a parameter named `rx` somewhere else. The rename is scoped to this method's local, and `rx` does not appear among its parameters, so nothing outside it is affected. The local `id`, which carries the FD and BRS bits in its top two bits, keeps its name because it is already descriptive.

Nothing outside the method needs to change, because its signature and return value are the same. Callers that forward the List<byte> to the device are unaffected. I still want a quick search for any other method in this class that uses `rx` for outgoing data, so the naming ends up consistent rather than half-done.

A test should pin down the exact byte sequence for several settings combinations. One case has every optional block off, leaving only the marker, the 0x02 and 0x03 entries and the text trailer. Another has each optional block enabled in turn. Further cases cover Can2Onboard against another controller, IsExtendedId on and off, and FdMode and Brs set. Comparing the output against a byte array written out by hand proves that the rename left the wire format identical, and it protects that format against the later cleanup.